When no process units are selected in the plant view, toggling a parameter's "available on Simulate tab" visibility in the input configuration panel does nothing. The shown parameter should still update in that case, so users can change visibility without first selecting a unit.

Right now the handler reads the new AOST value from the event and loops over pn.PlantView.SelectedUnits. For each selected unit that has a parameter with the same symbol and a different AvailableOnSimulateTab value, it queues a ChangeParameterAOSTCommand. If any commands are queued, they run as one undo group. With an empty selection the loop adds nothing, updateCommands stays empty, and the user's toggle is silently dropped. The comment even says "nothing is changed."

The fix is a fallback after the loop: when no units are selected and p's current AvailableOnSimulateTab differs from newValue, queue one ChangeParameterAOSTCommand for p itself. It gets a null unit and _elementinfoshown, and goes through the same undo-group path. I still need to check that the command handles a null unit. Keeping the same command type keeps undo working. The inequality check avoids an empty undo step. Tests should cover an empty selection changing p and being undoable, and a non-empty selection behaving as before. I'll also update the comment.